The serial setup object persists the application's default settings whenever any value changes, even when it is only a working copy. Editing a copy, such as a scratch instance a dialog works on, therefore writes half-finished values to disk. Only the instance backed by the application's default settings should persist its changes. Copies should keep their values in memory until the user commits them.

Today every setter in this class, for SERIAL_SIZE, SERIAL_ADDRESS, SERIAL_NO and SERIAL_ALGORITHM, calls Properties.Settings.Default.Save(). The copy-from method does the same after it copies each property into `settings`. When `settings` is a separate settings object rather than the default one, that call still saves the global default settings. It does not save the object being edited. So a copy triggers saves it has no business making, and it can flush whatever the default object happens to hold. I route every save through one private helper that saves only when `settings` is the same reference as Properties.Settings.Default. Comparing references is enough, because the distinction I care about is identity, not equal values.

Copying into the window's own object from a copy still saves, which matches how the commit path is used. Copying into a copy does not save. A test should set a property on a copy and check that the stored defaults stay unchanged. It should also check that setting a property on the default-backed instance is saved.